Tests outside Part002 that need to press a button edit's button or answer a GDB file dialog with a URL cannot reach the helpers that do this. Today those helpers are internal to one Part002 test class, so other tests, such as a Part001 DEM path test, repeat the dialog-handling code inline. Make these helpers available to any test so that each test stops repeating them.

At present, pressing the button inside a button edit and answering a GDBOpenFileDialog are done by two internal static helpers in one Part002 test class. Other Part002 classes call them, and the Part001 DEM path test writes out the WhenShown/txtUrl/btnOK sequence itself. I am moving both helpers into TestKit as public statics, next to Find, Press and WhenShown, which they already use. TestKit then needs RalteTec.UI.Controls, probably where GDBOpenFileDialog lives. I am not making the existing class public, because tests would then depend on each other's classes. TestKit is already the shared place that every test uses. The bodies stay the same. PressButtonOf still clicks the first Button child of the named control. WhenFile still fills txtUrl and presses btnOK.

Every existing call then has to be rewritten as TestKit.PressButtonOf and TestKit.WhenFile. That covers the StdInfoSet, texture and model-parameter tests, and the Part001 inline block gets replaced. One inline handler that records the dialog's Title stays as it is, because it does more than WhenFile does. The tests that already exist should pass unchanged, and that shows the move keeps the same behaviour.